If the logger ever fails to create a log file, for example because a folder already sits where the .txt file should go, it stays locked for good. The failing call keeps the lock, and every later WriteLog call from any other thread waits forever. One bad path can freeze the whole application's logging and any thread that logs. A failed file write should only affect that one call. Other threads must still be able to log afterwards, and file handles should not be left open when a write fails partway.

In CreateMyFile I call m_MutexSection.WaitOne(), then build the FileInfo, call CreateText, write and Close, and only then call ReleaseMutex. Nothing protects that sequence. If CreateText throws, which it does when a directory exists at the target name, ReleaseMutex is never reached. Mutex ownership belongs to the thread, so the calling thread keeps it. Any other thread that then reaches WaitOne blocks indefinitely. The backup branch of the write path has the same gap in a smaller form: the DirectoryInfo check and CreateDir(strBakDir) run after WaitOne but before the try, so a failure there also skips whatever release that try probably performs. That release needs a look to confirm.

The fix is to make every acquire pair with a release no matter what fails. In CreateMyFile I wrap the body in try/finally and put ReleaseMutex in the finally. In the backup branch I move the directory check and CreateDir inside the existing try. I considered wrapping each caller instead, but the lock is taken inside these helpers, so the release belongs there too. Separately, each StreamWriter is created, written and closed by hand in CreateMyFile, AppendMyText and both branches of DelBakFile. A throw from WriteLine or Write leaves the handle open, and an open handle can block the next write to that file. I switch each of these to a using block. I am not changing what each writer actually writes, or the backup rotation logic.

The test should reproduce the deadlock as it happens in practice. It creates a directory named Blocked.txt under the log folder and calls WriteLog("Blocked", ...) on the test thread. Then, on a second thread, it calls WriteLog for a different name and asserts that the second thread finishes within a timeout instead of hanging.